When a pack purchase at the kiosk is refused, the store stays locked: no further pack can be opened, and after a regular or premium attempt PVP stays unavailable. The store singleton is also not cleared when its object is destroyed, so code can reach a dead store after a scene change. After a pack that yields new caps, the rate-us flow is only told to wait for its popup when the rate-us check also passes. Refused purchases should leave the store and PVP usable, the store reference should go away with the store, and the wait flag should be set whenever new caps arrive.

The store clears its static Instance in a method called OnDelete. Unity never calls that name, so Instance is never reset and keeps pointing at a destroyed component. Renaming it to OnDestroy makes the engine clear the reference. In the rate-us step at the end of pack opening, SetWaitToSpawnPopup(true) only runs when both NewCapCondition and CheckShouldRateUs() are true. I want the wait flag tied to the new-cap condition alone, with only the spawn behind CheckShouldRateUs(). Probably other code reads that flag to know new caps came in, whether or not the popup shows now. I still need to check how RateUsController uses it.

The bigger problem is the purchase callbacks. The tutorial path (OpenTutorialBooster) and both OpenBoosterPack paths go straight into analytics and the opening sequence, on the assumption that caps arrived. A refused purchase probably comes back with null caps. Then the code either fails on null or simply never reaches the point that clears isOpeningPack, and the store stays locked. I will add an early return at the top of each callback. It sets isOpeningPack back to false. On the regular and premium paths it also sets User.PVP.IsAvailable back to true, since those attempts appear to have made PVP unavailable while a pack opens. The tutorial callback only releases the lock. I need to confirm that the tutorial path never turns PVP off. Returning early also keeps RecordTapPackButton from logging a tap as opened when nothing opened. I prefer this to wrapping every later use of caps in null checks.

Tests should cover four things. A null callback on each of the three paths leaves isOpeningPack false and does not start the vending rig. On the regular and premium paths it also leaves PVP available. Destroying the store sets Instance to null. New caps with CheckShouldRateUs() false still set the wait flag but spawn no popup.